The memory-usage helper in OnekeyCleaner declares its P/Invoke structure for GlobalMemoryStatusEx under an ad-hoc name, MEMORYSTATUS1. Its 64-bit fields carry the old "dw" prefixes, which suggest 32-bit DWORDs. That misleads anyone reading or maintaining the code and hides that this is the Win32 extended memory-status structure. The declarations should match the Windows API naming so the code is easy to check against the documentation. The reported available and total physical memory in MB, and the load percentage, must stay exactly as they are now.

MemUserate imports GlobalMemoryStatusEx from kernel32.dll with a by-ref parameter of a nested struct called MEMORYSTATUS1. That struct has two UInt32 fields, dwLength and dwMemoryLoad, then seven UInt64 fields named dwTotalPhys through dwAvailExtendedVirtual. The constructor sets dwLength from Marshal.SizeOf and calls the function. It then divides dwAvailPhys and dwTotalPhys by 1024 twice to fill useinfo and allinfo in MB, and copies dwMemoryLoad into userate. The layout already works. The problem is only the names: "dw" on a 64-bit field suggests a DWORD, and "MEMORYSTATUS1" hides that this is the Windows MEMORYSTATUSEX structure.

I'll rename the struct to MEMORYSTATUSEX and rename the seven 64-bit fields from the dw prefix to ull, so each field matches its documented Windows name. I'm keeping the field types, their order and the sequential layout exactly as they are. Marshalling depends only on layout, not names, so the native call behaves the same. dwLength and dwMemoryLoad really are DWORDs, so they keep their names.

A lighter option is to rename only the struct. That would leave the misleading 64-bit "dw" names in place, so I'm renaming the fields as well. I also need to update the extern signature, the local in the constructor, and the two reads of available and total physical memory. The fields are internal, so other code in the assembly could reference the old names; that still needs a search before building.

A test should construct MemUserate and check a few things. allinfo should be positive and not below useinfo, and userate should fall between 0 and 100. Marshal.SizeOf of the struct should equal 64 bytes: two 4-byte fields plus seven 8-byte fields, with no padding.